The logging calls in our upload and transcription provider code go through a local alias, VeldaRio, instead of the logger's real name, BBLog from BBLogLibraryCore. The alias name is unclear and hides what is being called. A search for BBLog usages skips these files, and a reader has to find the using line to learn what VeldaRio is. I want these files to call the logger by its own name, consistent with how it is referenced elsewhere, with no change to what gets logged or to any upload, sharing or transcription behavior.

Right now the file opens with a using directive that binds the name VeldaRio to BBLogLibraryCore.BBLog. Every log statement goes through that name: VeldaRio.Info and VeldaRio.InfoD on entry and exit, VeldaRio.Error for failures such as a missing file or a bad response body, VeldaRio.Warning before a token refresh and retry, and VeldaRio.Exception in the catch blocks. The methods involved are InitVideoUpload, VideoUpload, the finish-upload and shared-link paths, and the static AuthenticateInBrowser and ExchangeAuthCode. The transcription provider in the same namespace uses the same alias, so the problem is not confined to this file.

Nothing is functionally wrong. The issue is readability and searchability. VeldaRio does not say what it refers to, so anyone reading an upload failure path has to go back to the top of the file to find out it is the logger. Anyone searching the solution for BBLog calls, for example to audit log levels or messages, misses every call in these files.

I could keep an alias and give it a clearer name, or write BBLogLibraryCore.BBLog in full at each call. A renamed alias would still be a second name for the same type. Full qualification would make dozens of lines noisy for no benefit. Importing the BBLogLibraryCore namespace and calling BBLog directly matches how the type is actually named, and it keeps each call site as short as it is today. The edit is mechanical: swap the directive, then change the receiver on each call. The argument lists and message strings stay exactly as they are, including the format overloads such as "Exit with {0}" and the file-size message in the transcription code. I will leave the MethodInfo.GetCurrentMethod and MethodBase.GetCurrentMethod arguments alone as well, because harmonizing them is not part of this task.

The one real risk is that importing a whole namespace brings every type in it into scope, not just BBLog. If BBLogLibraryCore defines a type whose name matches something these files already use, the compiler will report an ambiguous reference. Candidates include RefreshTokenResult, AuthInBrowserData, VideoUploadSession and the transcription status types. BBUtils, used in AuthenticateInBrowser for NavigateWeb, also needs a look to confirm which namespace it resolves from now and that it resolves the same way afterwards. If a clash appears, I will qualify that one name rather than go back to the alias.

The same swap has to happen in the transcription provider, in its Cancel and TranscribeAudio methods. It is probably also needed in any other file in PrideVex.Social that declares VeldaRio. Before finishing, I will search the solution for VeldaRio so that no file is left with the old alias, and so that no file mixes both styles.

Since runtime behavior should not change at all, the main check is that the solution builds cleanly with no ambiguity errors. Beyond that, an existing test or a manual run of an upload and a transcription should produce log entries with the same levels, method names and message text as before. That covers entry and exit, the missing-file and "Failed" errors, the cancellation paths that check for a TaskCanceledException inner exception, and the token-refresh warnings. A final search for VeldaRio should return nothing.